In the log control, a left mouse press does nothing useful: it neither selects the line under the pointer nor clears a selection when the press lands below the last line, and holding the button while moving does not extend a selection. Users need click and drag selection of log lines, for example to copy them.

Right now the control only reacts to the button being released, through Pold_MouseUp. The press itself is ignored, so mLigneDeb and mLigneFin are never set from where the user clicks, and nothing tracks the pointer while the button is held. I'll handle a left press only and return at once for other buttons. It records the pointer in both mPoint and mPointEnCours and maps e.Y to a line as Math.Floor(e.Y / 15) + VS.Value, so the 15-pixel row height and the scroll offset both count. When that number falls within 1 to mLog.N, the press starts a one-line selection. Otherwise both bounds become -1, which clears the selection. It then calls ReDrawAll and starts mTimer.

I'd rather let mTimer extend the selection while the button is held than work out the range inside a move handler. The timer keeps running when the pointer sits still near an edge, which probably allows scrolling during a drag. Pold_MouseMove only records mPointEnCours for it to read. Neither new handler has a Handles clause, so I still need to check that they get wired with AddHandler. I also need to check that mTimer's tick extends the range and that mouse-up stops the timer. A test should pin down that a click on a row selects exactly that line once the scroll offset is applied. It should also check that a click past the last line clears the selection and that a right click changes nothing.